The scene-building code in the test harness has grown untidy. Its constants do not follow the naming convention used across the rest of the harness (k-prefixed constants, s_ statics, m_ fields). Several menu buttons repeat the same inline "hide this panel, show that one" lambda. The player name label is attached through a long reflection chain that looks up the component type by string. I'd like this cleaned up so the scene setup reads plainly and is consistent with its neighbours. Behaviour must stay the same: the same layer, the same panel switching and the same label offset.

Right now `World` holds a constant `BallLayer` set to 8. It is used in two places: registering the "Ball" layer through `Host.AddLayer`, and assigning the layer to the football object. The menu scene wires four buttons (Back, Cars, Close, Options), and each gets its own lambda that deactivates one panel and activates another. The main scene's name label gets `PlayerNameUI` through `typeof(GameObject).GetMethod("AddComponent", ...)`, with the generic argument built from `GameManager`'s assembly by the name "CarSoccer.PlayerNameUI". It then sets `Offset` by reflecting on the field. A comment explains that this exists because the type is internal to the game's assembly.

The constant is a simple rename to `kBallLayer`, matching the k-prefix style the other harness files are moving to. Both uses have to follow. Nothing else should reference it, but a quick search is cheap.

For the panels, I want one small helper that takes the panel to close and the panel to open, and returns an `Action` that does exactly what the inline lambdas did: `SetActive(false)` on the first, then `SetActive(true)` on the second. The order matters only in keeping with today's behaviour, and I keep it. The helper captures the same GameObject references the lambdas captured, so click-time behaviour is identical. I prefer this to a generic toggle because each button has a clear direction, and `Swap(cars, main)` reads better than a boolean flip.

The reflection around `PlayerNameUI` is the riskiest part. Replacing it with `label.AddComponent<PlayerNameUI>().Offset = new Vector3(0, 2.5f, 0)` only compiles if this code can see the type. I still need to confirm how that visibility is arranged, whether by making the type accessible or by granting the harness assembly access, and whether `Offset` is a settable public member. The explanatory comment goes too, since it would no longer be true. The string lookup was fragile anyway: a namespace or type rename would only fail at runtime with a null type, whereas the direct reference fails at compile time. The `Type` usage near it may become unused, so any imports that only served it should be checked.

Tests should pin down the behaviour that must not move. In the menu, Cars then Back, and Options then Close, should leave exactly the expected panel active each time. The ball should still be on layer 8 and that layer should still be named "Ball". The name label should carry a `PlayerNameUI` whose `Offset` is (0, 2.5, 0). The existing scene-driven tests probably cover most of this already, so running them unchanged is the main check.